The Azure OpenAI pre-processing stage fails when the subject file has no PDF to read, for example when it is not a PDF and no converted version exists. Both the whole-document text mode and the per-page text mode assume a readable PDF stream and break instead of moving on. Such files should skip this stage cleanly: no error, no call to OpenAI, and the job continues to whatever stage comes next. This matters because one non-PDF subject should not turn into a failed job just because a prompt asks for document text.

When the prompt asks for document text, `Execute` calls `getDocumentText`, and when it asks for text per page, it enumerates `getDocumentTextByPage`. Both open the subject through `getFileStream(context.FileId)` and pass the result straight to `new Aspose.Pdf.Document(...)`. The stream is already typed `Stream?`, so `getFileStream` can probably return null. I expect that happens when the subject is not a PDF and has no converted artefact. Passing null to the Aspose constructor most likely throws, so the stage ends as a failure rather than being passed over.

The fix starts in the readers. `getDocumentText` becomes `string?` and returns null when there is no stream. `getDocumentTextByPage` does a `yield break` so it yields nothing. In `Execute`, each caller checks for that and returns a skip result. That result uses the same `_stageResolver.GetNextStage(context, false)` call as the other results, sets `IsSkip = true` and `IsError = false`, and clears `External`, `IsIndexed` and `Splits`. A missing PDF is an expected kind of input, not a fault, so I don't want it reported as an error. I also don't want to throw and catch, because that would lose the difference between "nothing to read" and "the read failed".

The per-page path needs more care. `getDocumentTextByPage` is a lazy iterator, and its stream is only disposed in the finally block once enumeration finishes or is abandoned. To test for emptiness I first collect the pages with `ToList()`, which runs the iterator to the end and closes the stream. Then I check `Any()` and loop over the list. Calling `Any()` on the raw iterator and then looping again would enumerate it twice, which opens the file twice. Holding all pages in memory is fine, since each one becomes a message anyway. The doc comment on the iterator needs updating: callers now enumerate it through `ToList` in `Execute` rather than a foreach, and it yields nothing when there is no PDF.

A side effect is that a real PDF with zero pages also yields no pages, so the per-page path skips it too; that seems reasonable. In the whole-document path, a PDF that has no text gives an empty string, not null, so it still goes on to OpenAI. Tests should use a null stream in both prompt modes and check four things: the result has `IsSkip` true, `IsError` false, and the `NextStage` the resolver returns for `false`, and no chat request is sent. A normal PDF should still be processed as it is today.